The code has small bits of dead and redundant code that add noise and trigger compiler and analyzer warnings. Examples are casts to string on values that are already strings, an exception variable that is caught but never used, and a message string that is built and then dropped. These should be removed without changing behaviour, so builds are clean and the code reads more clearly.

In this file, the two WMI helpers return `(string)oMObject.Properties[...].Value.ToString()`. `ToString()` already gives a string, so the cast does nothing. In the bandwidth-reading code, the catch block binds `Exception e` only to build `strTemp`, a "could not be read" message that is never used. An analyzer warns about that unused local. What matters is the fallback: it sets `nMAXDN` and `nMAXUP` to 0, and that has to stay. I'm dropping the cast, and changing the catch to `catch (Exception)` with the dead string removed. I'm not logging the message instead, because nothing consumed it before, and adding logging would change behaviour in a cleanup.

The same kind of tidy-up runs through other files in the project: redundant `ToString()` calls, unused locals and readers, stray semicolons, and an empty if-body. Those go together. There is no new behaviour to test. A build with no new warnings, and the same return values as before (including "0" and "Unknown" when WMI yields nothing), is enough to confirm it.